Opening the in-app details page for the first minigame from the store does not behave correctly. The page appears, but the buy control (CheckMark) is missing or broken. Tapping it should start a purchase and mark the alarms tab's in-app state as dirty. The details page should set itself up for the product the user actually opened, including the first time it is shown. Buying from this page should work for minigames as well as sound packs, so users can complete a purchase where they expect to.

`PurchaseManager.ShowDetailsPage` hides the other store children and calls `SetActive(true)` on the details page object. Only after that does it assign `productID` on `InAppDetailsPage` and call `onShow()`. `InAppDetailsPage.Awake` branches on `productID`: the `MINIGAME_1_PID` branch does one setup, and the else branch looks up `PreviewsList`. Only that else branch assigns `iapPreviews`. If activation is what triggers `Awake` the first time, which is probably the case, then `Awake` sees a stale `productID` and the page is set up for the wrong product. Separately, a minigame page never gets `iapPreviews`, so any purchase path that touches it would probably fail there. The existing test even asserts that the minigame details page has no CheckMark, which hides the problem.

I plan to assign `productID` before activating the object, so `Awake` and `onShow` see the same product. I will also move the `iapPreviews` lookup out of the else branch so both kinds of page have it. The alternative is to redo the branch setup in `onShow`, but that would be a larger change. `Awake` still runs only once, so whichever product opens first decides the branch setup. I should check whether a later show of a different product needs more than `onShow` provides.

In the store test, the page should be reached by tapping the Details button on a `BuyButton` row, as a user would. It should confirm CheckMark exists. Tapping it should set `AlarmsTab.iapPurchasesDirty` while `Purchased` stays false. In the second test, I will move the `SOUND_PK_3_PID` check to the start on a fresh run. That way the sound-pack page is the first one shown, so its setup does not depend on an earlier minigame visit.